The static operation queue in BrisaZo.Common is filled from other threads while a background loop drains it every 5 ms. Because the queue is not thread-safe, concurrent access can corrupt it or throw when an item is taken between the count check and the dequeue. Queued operations should be handled reliably under concurrent enqueuing.

Today qOprParam is a plain Queue<OprParam> exposed as a public static field. The worker loop sleeps 5 ms, then does a Count check followed by Dequeue and hands each item to DealOprCodeQueue before calling DealTiming. Producers on other threads probably call Enqueue directly. A plain Queue gives no guarantees under concurrent writes and reads, so the internal array can be corrupted, and the separate Count and Dequeue calls are not atomic. I could wrap every access in a lock, but that means finding every enqueue site and trusting each caller to take the same lock. ConcurrentQueue fixes this in one place.

I'll change the field type to ConcurrentQueue<OprParam> and drain with TryDequeue in a loop, which merges the emptiness check and the removal. ConcurrentQueue has no Dequeue, so every caller of this public field needs checking, and System.Collections.Concurrent may need a using. A test should have several threads enqueue at the same time while the loop drains, then confirm that every item is processed exactly once and nothing throws.